In the player's console, `tap` only works on a named active object. In the outing's field scene, you walk by tapping empty ground, and there is no object there to name. So nobody driving the game from the console can make the figure walk. I want `tap` to also accept a screen point, given as `tap X Y`, and the help line should list that form.

Today the `tap` case passes words[1] to Host.Tap. If no shown object has that name, it prints "nothing named … is shown". Otherwise it runs FramesAfterInput frames and prints the active scene. words[1] probably holds the rest of the line, since a name can be a path like Popup(Clone)/btn. So I split it on a space. If it gives exactly two parts and both parse as floats, I treat them as x from the left and y from the bottom. Then I call a new Host.TapAt, which presses the mouse for one frame and releases it. After that I run the same FramesAfterInput frames and print the scene, as a named tap does.

I keep the check inside `tap` rather than adding a separate command, so the help can show both forms side by side. Anything that is not exactly two numbers still goes to the name lookup, so existing names keep working. The one ambiguity is a name made of two numbers separated by a space, which is unlikely. float.TryParse follows the current culture, which may need a look if decimals are used. The help text in the default case needs the new form added. A test should pin down that a tap on the field ground sets the figure's target to the camera's world point for that screen spot, that the figure starts moving, and that the camera follows it.